The toolbox cleanup helper is called DeleteToolBoxTab, but it only removes the three provider items and leaves the tab and its other items in place. The name misleads anyone reading or changing the install/uninstall code. Rename it so it says what it actually does.

The private method that takes an EnvDTE.ToolBoxTab and an isDebug flag walks tab.ToolBoxItems and, as its own summary says, removes only the three provider items, leaving everything else on the tab. Its name, DeleteToolBoxTab, suggests the whole tab disappears, which is wrong and could lead someone to skip deleting the tab separately or to expect other items to vanish. I'm renaming it to DeleteToolBoxItems. I'm not changing the behaviour to match the old name, because the summary makes clear that keeping the user's other items is intended.

The rename has to reach every reference. The call site that looks up INFORMIX_TOOLTAB_NAME inside the try/catch for ArgumentException must use the new name. The doc comment on _comps, which warns that this method and ResetToolBoxTab index the array at 0 to 2, also needs the new name, or that coupling note goes stale. The method is private, so outside callers are unlikely, but I'll still search the project for the old name. There is no behaviour change for a test to pin down beyond the project still building.